The burn wrapper reports the outcome of a write to `WriteComplete` subscribers as bare numbers: 0 after an unexpected error, 1 on success, 2 on abort. Handlers have to guess what each number means. The outcome codes should be self-describing so callers can tell error, success and abort apart reliably.

Right now `WriteComplete` fires from three places, each with a bare literal. It gets 0 right after `WriteError.Invoke(ErrorCode.UNEXPECTED_ERROR)`. It gets 1 after a normal finish, where `_NewImageInitialized` is reset. It gets 2 on the abort path just before `Eject(_SelectedRecorder)`. Nothing ties those numbers together, so a subscriber has to hard-code the same magic values, and a typo at any call site goes unnoticed.

I'll swap each literal for a named value: `WRITEERROR`, `WRITECOMPLETE`, `WRITEABORT`. They need to be declared in the class, probably as public constants so subscribers can compare against them. I'll keep the values at 0, 1 and 2 so existing handlers that check the raw numbers keep working. An enum would read better, but it would change the delegate's signature and break every subscriber, so I won't do that here. A test should drive each path (unexpected error, normal completion, abort) and check that `WriteComplete` receives the matching named value.